Several collection variables in the bubble and dialog code have vague or misleading names, such as generic `list` parameters, `securedBubble` for a whole collection, `scoresList` for friend data, and the misspelled `dicountDialogs`. The code is hard to follow as a result. Rename these so that each name says what the variable holds. Behaviour must not change.

In BubbleDestroyer, CollectToDrop builds a local list named `securedBubble`. It holds every top-holder bubble plus the linked bubbles reachable from them that are not skipped, but the singular name reads like a single bubble. FillSecuredList takes that same collection under the generic name `list`. I'll name the collection `securedBubbles` in both places, so the recursive helper and its caller use one name for the same object. The logic stays as it is. FillSecuredList still skips neighbours that are already in the list, that `Contains(next)` matches, or that are `markedToKill`, and still recurses on the rest. CollectToDrop still skips bubbles that are in the secured set.

This is a pure rename with no behaviour change. The only thing to check is that every reference inside each method body is updated and that no new name shadows a field. Parameter renames in private methods don't affect callers. The same kind of cleanup fits the other files, for example `friendItems`, `friendsList`, `nearColumn` and `discountDialogs`. The serialized setting `LastDicountDialog` probably should keep its spelling, since it may be a persisted key. Existing drop and match tests should pass unchanged. A test that disconnects a cluster from the top row and checks which bubbles drop would guard CollectToDrop.